Callers such as the scale settings dialog can't ask an arbitrary device how it delivers readings or tell it to zero. Code that locks on the base device's shared lock object fails because it starts out null. The device interface files also still use an old `g` alias that no longer matches the rest of the project. The base device should answer these calls sensibly and be lockable as soon as it is created.

The base device class starts `__DeviceLocker` as null, so any `lock` on it before a subclass assigns one throws. I'll create the object where the field is declared. The base class also has no read-type or zero operation, so callers would have to know the concrete scale type. I'm adding virtual `GetReadType(as_type)` and `Zero()` to the base class. The base versions return an empty string, meaning the reading thread, and `true`, because there is no hardware to zero. Making them virtual rather than abstract keeps existing subclasses compiling, and concrete scales can override them to return "事件驱动" or "定时读取" and to send a real zero command.

The device interface files alias `g` to `Jalmevik.Forest.Maxpos.Velvovio`. Other files now do `using g;`, which suggests `g` is a real namespace. I'm dropping the alias from this file and its siblings. `RunningInfo` stays typed `g.xobsdic`, so I need to confirm that still resolves once the alias is gone. A test should check that a fresh base instance locks without error, that `Zero()` returns true and `GetReadType` returns empty, and that the project builds.